The dictionary lookup helper GetValueOrDefault in the Dingo import module only works as a plain module call. Import code should be able to write dict.GetValueOrDefault(key) directly on a dictionary, so lookups read naturally. Its present behaviour must stay the same.

GetValueOrDefault takes a Dictionary(Of TKey, TValue), a key and an optional defaultValue. It throws ArgumentNullException when the dictionary is Nothing, and a missing key returns defaultValue. Because it is an ordinary module function, callers have to write GetValueOrDefault(dict, key) and cannot use member syntax. I mark it with System.Runtime.CompilerServices.Extension. It already lives in a Module and takes the dictionary as its first parameter, so nothing else about it has to change. StandardDeviation gets the same treatment for the same reason. Old-style calls still compile.

One point worth keeping: when the method is called as an extension on a Nothing dictionary, it still reaches the explicit ArgumentNullException check instead of failing with a NullReferenceException. I still need to check whether the framework's own GetValueOrDefault extension for read-only dictionaries is in scope. If it is, member-style calls could be ambiguous or bind to that method instead, though this one is probably preferred because it targets Dictionary directly.

Tests should pin down four cases: member-style lookup of a present key, a missing key returning Nothing, a missing key returning a supplied default, and a Nothing dictionary throwing ArgumentNullException with the parameter name "dict".